The factory settings form shows and edits each bucket's default dosing parameters (Speed2, Speed3, Inching, DropDiff, Tolerance) in the units the database uses, which is kilograms. Operators work in grams. On screen they see values like 0.005 and 0.002, which are hard to read and easy to mistype. The form should show and accept these parameters in grams, while the database keeps storing kilograms so that the rest of the machine is unaffected. A value should show the same after a save and reload.

Today GetFactoryConfig reads t_IO_Config for one IOGroup and left-joins t_MachineParameter on ChannelNo = IOName. It returns Speed2, Speed3, Inching, DropDiff and Tolerance straight from the table. SaveFactoryConfig updates IOValue and UpdateTime on each IO row, then passes the parameter list unchanged to SaveMachineParameter. Whatever the grid shows is therefore the stored kilogram value, and whatever the operator types is written back as kilograms.

I want the conversion in this BLL class and not in the form or in SaveMachineParameter. SaveMachineParameter is shared, and its other callers probably expect kilograms, so changing it would break them. Scaling in the form would spread unit logic across the UI.

On read, I scale the five columns by 1000 in the SQL itself and alias them back to their original names, so grid bindings keep working. For rows with no parameter record, the left join gives NULL, and NULL * 1000 stays NULL, so the "no parameter row" case behaves as before.

On save, I divide by 1000 before calling SaveMachineParameter. I build new MachineParametersModel instances with ConvertAll rather than changing the caller's list in place, so the form's models stay in grams if the form reuses them after saving. The copies carry only id and the five values. That is probably all SaveMachineParameter updates, but I should check that it does not read other fields such as pid or ChannelNo. The existing comment says pid 0 marks a bucket with no parameter row, and I need to confirm that this filtering happens before these values reach the update. The doc comments should say the values are in grams and stored as kg.

One worry is precision. The division and multiplication happen in whatever numeric type the model and column use. I should check that a value like 0.002 kg comes back as exactly 2 g and not 1.9999. A test should seed a row such as pid 9161 with Tolerance 0.002 and DropDiff 0.005. It should assert that the form shows 2 and 5, edit a value in grams, save, and assert that the table holds the kilogram equivalent.